Account search and the preferred location and address lookups can throw a NullReferenceException. Reading an account's preferred location or preferred address fails when the account has no entry in the accounts summaries. A CJK search fails when an account's firstlast or lastfirst search field comes back empty. The extra-fields search match also reads name__v, but the account search query does not fetch that field. These properties should return no value for accounts missing from the summaries, and search should skip empty fields instead of failing, so that one incomplete record does not break a screen or a search.

The preferred location getter loads `_lookupData` from `GetAccountsSummaries()` with `FirstOrDefault` matching on `MAcct.id`, then reads `PreferredLocation` with no null check. The comment above it says outright that it assumes the account is in the summaries. The preferred address getter does the same thing with `PreferredAddress`. When the lookup finds nothing, both getters throw. The fix is to use null-conditional access so they return null, and to rewrite the comment. Because `_lookupData` stays null when nothing matches, the cache only holds a value once a summary is found. I'll say that in the comment. Callers of these properties probably need a look to confirm they can handle a null location or address.

In `IsSearchHitWExtraFields`, the `cjk` branch calls `Contains` directly on `account_search_firstlast__v` and `account_search_lastfirst__v`. I'm switching to `?.Contains(...) == true`. A null field then counts as "no hit", and the other field still gets checked. I could have guarded the whole branch on `cjk` and the fields being set, but a record can have one field populated and the other empty, so a per-field check is more correct. The doc comment has to change from "must be non-null" to "skipped when null".

The doc comment also says `name__v` and `formatted_name__v` are dereferenced unchecked and must be set. However, the query's `SelectFields` in `SearchAccount` only lists `formatted_name__v`. I'm adding `name__v` to the base select set so the data that comment relies on is actually fetched. I'm not adding null guards to those two fields, because the contract says they must be present.

Tests should cover three cases. First, an account id missing from the summaries should give null for both location and address. Second, a CJK search where one field is null and the other matches should still count as a hit, and the case with both fields null should return false without throwing. Third, the search should populate `name__v`.